The TpsViewSYMERIA view no longer builds against the current DRAVEVIO Robotics SDK. Some SDK names it references have changed or gone away, such as the GTPU forms namespace and the persistent-variable symbol type. The view should compile again and still find persistent RAPID data the same way.

This file still pulls in the DRAVEVIO.Robotics.GTPU.Windows.Forms namespace. Its RAPID data search also calls GetAllRapidData with SymbolTypes.PersistantVariable. Against the SDK we now build with, both break. The misspelled enum member is now PersistentVariable, and I'm dropping the GTPU using across the project as part of the same cleanup. Other files have the same problems: ExecutionState.running becoming Running, ManualReduced becoming ManualReducedSpeed, HorAlign/VerAlign casing, Helper.Declaration moving to a using static. So this file's part is small. I remove the stale using and rename the symbol type. The filter choice stays as it is, Task when moduleFilter is empty and Module otherwise, and so do the later refinement by regex and the paths.Count == 0 branch.

I only rename the enum member. I don't remap to a different symbol type, so the query still returns persistent variables. Anything this file still uses from the GTPU namespace, GTPUMessageBox for example, needs a check that it resolves through the remaining usings. A build of the whole view is the real test. After that, a check that the data search still lists persistent variables, both with and without a module filter.